Several source files in the requirement query services and the view-model layers import namespaces they never use. In one requirement query service, the `SqlService.Utility` import is one of them. This stale clutter hides the real dependencies and produces unused-using warnings. The files should import only what they actually use.

The file sits in the `RequirementQueryServices` namespace. It imports several `TreeQueryServices` namespaces: `Constants`, `SqlService`, `SqlService.SqlResults`, `TreeQueryMetaData` and `TreeQueryMetaData.Properties`. It also imports `TreeQueryServices.SqlService.Utility`. Nothing in the file seems to reference a type from that Utility namespace anymore. It was probably left behind when the code that used it moved or changed. Sibling query services carry similar leftovers, such as `Join`, `WhereCriterias`, `Values`, `Configuration` and `Predicates` imports, and unused aliases. The cleanup covers all of them, not just this one line.

The fix is to delete the directive and leave everything else alone. I am not reorganizing or sorting the using block, so the diff stays small and easy to review. The risk is an extension method or type that only that namespace supplies. If one exists, the build will fail right away, so a clean compile of the project is the real check. No behavior changes, so no new unit test is needed. The existing query-service tests should still pass.